Calling addConstraintViolation on a cost-and-violation object that never had setConstraintViolations called fails with a null reference, because no list exists yet. Adding a violation should just work on a fresh object, so callers are not forced to seed an empty list first.

Right now addConstraintViolation calls add on the constraintViolations field directly. The constructor never assigns that field, and its own comment says it relies on setConstraintViolations having supplied a list. So on a fresh instance the first add dereferences null. The fix I want is lazy creation: if the field is null, create a new java.util.ArrayList right there and then add. I prefer this to allocating in the constructor because getConstraintViolations is documented to return null until a list is set, and callers may depend on that. With lazy creation the getter keeps returning null on an untouched object and only starts returning a list once a violation has actually been added.

The getter's comment needs to say that either setConstraintViolations or addConstraintViolation brings the list into existence. Since addConstraintViolation only creates a list when the field is null, a list supplied through the setter is still the one that gets appended to. Tests should cover several things: a first add on a new object without a setter call, after which the getter returns a list holding that one violation; a later add that appends to the same list; an add after the setter that goes into the list the setter supplied; and the getter still returning null before any add.